Each time serial communication is enabled again, the receive-timeout and reply-timeout timers seem to fire their handlers more than once per tick. This gives duplicate timeout processing. Enabling the port any number of times should leave each timer with exactly one handler attached.

When serial communication is enabled, the code sets bSerialComEnabled to true. It then hooks tmrMsgRxTimeout_Tick onto tmrMsgRxTimeout.Tick and tmrMsgReplyTimeOut_Tick onto tmrMsgReplyTimeOut.Tick, sets both intervals to 100 ms and starts both timers. If this path runs more than once on the same timer instances, which probably happens when the port is reopened, each += adds another subscription. After n enables, every tick calls the handler n times. Unsubscribing before subscribing fixes this. Removing a handler that was never attached does nothing, so the first enable behaves exactly as it does now.

I could instead move the subscriptions to one-time setup, such as a constructor, or guard them with a flag. But the timers are configured right here, and a -= just before each += keeps the fix local and clearly idempotent. The disable path still needs a look to see whether it detaches anything. A test should enable twice and check that one tick of each timer calls its handler only once.